A press that needs several materials still runs when only some of them are in stock. Pressing should make nothing and leave every stock untouched unless all the required materials are there. Otherwise players lose ingredients, or get products they never paid for.

I still need to read how PastilSaz.Asiab walks EsmMat against tedadNeed. My guess is that it checks and deducts one material at a time, or decides from a single entry, rather than checking every material before touching any stock. With sib and shekar covered but asal at zero, the press probably either makes pastil anyway, or takes sib and shekar before it reaches the shortfall. It may even push asal below zero. The fix I want is to test every material against its need first, and only when all pass deduct each one and add the product. An early return from inside the deducting loop would still leave the earlier deductions in place.

The test should set up a three-material press where the first two materials are enough and the last is missing. It must fill tedad and the txt labels so any display refresh has real Text components. Then it should assert that pastil stays at 0, sib stays at 2, and asal stays at 0 rather than going negative.